A battle army entity carries no formation, so the battle view has no way to lay out an army's units by its arms' formation. The view also cannot find another army's view through the logic entity. Each army should expose both.

Right now ArmyEntity builds its ArmyData from the config and keeps the side, army id and slot, but nothing turns Data.FormationId into a usable formation. That leaves the renderer to look the id up again on its own. There is also no link from the logic entity back to its view, so one army's view cannot reach another's. I plan to construct a Formation from Data.FormationId in the constructor, right after Data is set, and expose it with a private setter so it stays fixed for the entity's lifetime. I'll also add an ImplRenderer property typed on the new empty IEntityRenderer<ArmyEntity> interface, so the logic layer doesn't depend on view types.

The Formation type and its handling of an unknown or zero id still need a look. I'd rather the constructor not throw for armies that have no formation configured. The renderer side has to assign ImplRenderer when it creates the view, and it stays null until it does. A test should confirm that the entity's Formation reflects the config's formation id.